When a popup window is closed some way other than through the service's close method, for example with the title-bar close button, its view model stays registered as open. After a modal popup, the main window also stays disabled. Closing a popup by any means should clean up properly.

Right now the service adds each popup to OpenedPopupWindows keyed by its view model. For a modal popup it disables MainWindow. The comment says only CloseViewModelPopupWindow re-enables the main window, and presumably that method also removes the dictionary entry. If the user closes the window directly, neither step happens. The main window stays disabled, and reopening the same view model throws, because Dictionary.Add rejects a duplicate key.

I'll subscribe to popupWindow.Closed right after registering it. The handler removes the entry and, when aDoShowAsDialog is set, re-enables MainWindow. That covers every close path in one place, which beats trying to intercept each one. CloseViewModelPopupWindow probably still removes the entry and re-enables the window itself. Running that a second time is harmless, because Remove on a missing key just returns false, but I should check that method and maybe simplify it. I'll also update the comment about re-enabling.

A test should close a modal popup directly and then assert two things: the main window is enabled again, and the same view model can be opened once more.